When a business type is changed in settings, the confirmation summary lists the account families being added, kept (in use, extra and unclaimed) and hidden. Those lists do not read well to users: families should appear as their readable titles, formatted the same way in every section, rather than in whatever form the current list formatter produces. The sector families that business types name also need to show up cleanly. This matters because the summary is what a user reads before accepting a change that adds or hides accounts, so it has to be clear.

Right now the summary starts with the SSET_BTYPE_FAM_HEAD line. Each non-empty group then gets its own line. The added families get a line with an account count from SumDistinctFamilyCounts. The kept families are split into the filter's inUse and extra sets plus the unclaimed ones picked out by filter.IsUnclaimed. The hidden families get a line of their own. All five lines build their family text with FormatFamilyList, so whatever that formatter emits is what the user sees in every group.

The problem is that this text is not the readable family titles a user should see. That is probably because the formatter works from the stored family values. Some of the sector families named by the business-type definitions, such as Hr, Production or Budget, probably have no proper entry yet. I want one helper, FamilyTitlesText, that turns a family list into user-facing titles. All five places should call it, so the sections stay consistent and any future change to the wording happens in one spot. I prefer that to patching FormatFamilyList in place, because other callers may depend on its current output, and that still needs a look before touching it. The related sector-family constants and the count helper, which now sums ChartFamilyService.CatalogCount, are changing alongside this. The count text on the added line stays built the same way here.

On edge cases, every line is already guarded by a Count greater than zero check, so empty groups produce no line. That stays as it is. The titles helper still has to deal with a family it cannot map, probably by falling back to the raw name rather than dropping it, and with repeated entries in a list. The header line still comes first, and the lines are still joined with the platform newline.

A test should build a decision that has added, in-use, extra, unclaimed and hidden families. It should check that each line carries readable titles between its leading text key and its ending text key. It should check that empty groups are left out, that the header comes first, and that the added line's count treats a repeated family once. One case should include a sector family such as Workshop or Statutory, to confirm it renders without error.